Two gaps in the scan screen's line handling lack test coverage. When a typed adjustment brings a line's total to zero, the user should be asked before the line is deleted, and declining should leave the line untouched on the server. Refreshing should also show quantities another scanner counted meanwhile, not stale local ones, so users don't act on outdated counts.

The scan-quantity test already covers the box rejecting a bad entry with "Invalid Value" while the first line keeps its NewQtyScan of 6. Nothing yet checks what happens when a typed value cancels the line out. Typing -6 against 6 gives a total of 0, which should raise a "Confirmation Do You Want to Delete…" prompt. If I queue a "No" answer, the batch should still hold 4 lines and the first should still be 6. I move focus to tViewParts before setting edScanQty, as the earlier steps do, so the lost-focus handler runs as it would for a user. I call Settle before asserting because any server round trip may finish later. Probably the handler also needs to ask before it deletes, and I'll check that.

For refresh, after selecting the BOS node I change b.Lines[0].NewQtyScan to 9 on the server side before pressing the refresh button. Waiting only for "Refreshed" in the status bar is not enough, because the grid row for 028851234566 may be filled in afterwards. So I pump until that row's NEW_QTY_SCAN reads 9. That shows the detail comes from the server and not from cached data. The existing BO=/Order= checks then run against the refreshed tree.